An enemy's lawsuit plot never takes an unreported crime of yours to the yamen, even when the enemy personally witnessed it. Suits should use such sightings and turn the case into a reported one, because that is the point of a suit.

In the enemies code, the lawsuit looks through ctx.Crimes.Cases for a witness statement from this NPC that accuses the player (Accuses == -1), is not silenced, and is not yet reported. Before that, it skips every case whose Status is not CaseStatus.Reported. So it only acts on cases that have already gone to the yamen, and a theft nobody has reported never feeds a suit. That is the wrong way round. The better filter is c.Open, so any case still in play counts, and the witness-level !x.Reported check still lets one statement feed at most one suit. Whether Open covers exactly the statuses I want probably needs a quick look in Justice.

In the feud test, after the sabotage check, I'll open a pickpocket case and add the enemy as a witness who accuses the player. Then I hatch a Lawsuit, set its Due to today, and run OnDayPassed. The test should check two things: the outcome reads "reported your crime", and the case status moves to Reported.